In PaiOperation, a few local variable names make the code harder to follow than it needs to be. The method that greys out tiles during the swap-three step builds a dictionary of hand tiles grouped by suit, but the dictionary is called `par`, which says nothing about what it holds. Nearby, the `ShowOnesPai.Instance` reference used to redraw every seat's hand is called `sharedPai`, which suggests it is a tile. These names should say what the values are, so the swap and greying logic reads clearly. Behaviour must stay exactly as it is.

After the swapped cards are shown, the method sorts the current player's `shouzhong` list and then loops over the four `SitDirection` values. For each one it calls `showMajiangPai` with `DrawMJPai_Type.drawHand` on the `ShowOnesPai.Instance` it stored in a local. That local is named `sharedPai`, but it is the display singleton, not a tile, so I'll rename it `showOnesPai` after its type. The greying method takes the current player's `shouzhong` list, plus `mopai` when it isn't null, and groups them by `MjType` into a dictionary keyed with `DictionaryMaJiangPaiTypesKeyComparer.Instance`. Any suit with fewer than 3 tiles is then added to the `type` list of suits to grey out, because a swap needs three tiles of one suit. The dictionary's name, `par`, hides that meaning, so I'll call it `bySuit`.

I'm only renaming locals. I considered replacing the ContainsKey/Add pattern or merging the hand and drawn-tile loops, but that would mix a behaviour-sensitive edit into a naming cleanup. The order in which entries go in also affects the order of the "grey-type" log lines, so I'll leave the structure alone. The `type` list name is also weak, but it is used further down in code I'm not touching here, so I'll keep it for now rather than widen the edit.

Every use of each renamed local has to change, and each is used only within its own method. For `bySuit` that means the ContainsKey, Add, indexer, Keys and Count uses, including the ones in the log strings. For `showOnesPai` it is the single call inside the loop. A missed reference would fail to compile, so I'll catch it at build time. The new names don't clash with anything in scope: `shouzhong`, `mopai`, `card` and `key` are already taken, and neither new name is among them. The same kind of renaming is going on in sibling files, such as `staticpai` becoming `shouzhong` in PigForceCheck, and I'll keep naming consistent with those.

Tests should show that nothing changed. Take a hand where one suit has two tiles and the drawn tile brings that suit to three. That suit must not be greyed, while a suit with only two tiles and no matching draw still must be. After the swap, all four seats' hands should still be redrawn.